When a player picks a new head in the avatar creator, the avatar loses the face it had: the eye texture already on the head material does not survive the change. Choosing a head should swap in the new head's mesh and skin texture while keeping the current face. Otherwise players have to redo their face every time they try a different head.

Today UiAVPartMenu applies each geometry of the chosen part by calling AvatarData.ApplyAvatarGeometry, passing _MashSwapEnabled along. For the head, that path probably rebuilds or replaces what sits under the head bone, so the material's eyes texture (AvPart.SHADER_PROP_EYES) is lost. The menu already has an OnMeshSwap hook. I look up the existing part instance with AvatarData.GetPartInstance first. If it exists and OnMeshSwap handles it, the new mesh goes onto the existing renderer and the material stays. If there is no instance, or the menu declines, it falls back to ApplyAvatarGeometry as before. This keeps hair and other parts on their current path and limits the change to menus that choose to mesh-swap. I still need to check that the head menu's OnMeshSwap sets the skin texture and leaves the eyes slot untouched.

The test harness has to follow. Head prefabs need a SkinnedMeshRenderer so there is a sharedMesh to swap. The creator UI needs a BtnHead tab and a UiAVMenuHeads menu, so I'm pulling the hair menu setup into a generic helper. The test puts a known eyes texture on the live head, picks the first head item, and checks four things. The head's sharedMesh must be the prefab's mesh. The main texture must be named TxHead01. The eyes texture must be the same object. No exceptions should be logged.